When a link is configured for the about/corporate-directory label, double-clicking the label should open that configured link. Today the URL is only copied out to the caller. The label's double-click has no stored value of its own, so the configured link may not be the one that opens.

The label update method takes the control, the text and the link. A null text hides the label and a null link disables it. When a link is given, it underlines the label, attaches about_LinkClicked to MouseDoubleClick, and writes the link into the ref parameter szLinkUrl. The handler then opens whatever it reads. It probably reads m_AboutCorpDirLabelLink, and that field is never set here, so the double-click likely opens a stale or empty value. I want to store the link in m_AboutCorpDirLabelLink at the same point where szLinkUrl is assigned, inside the non-null branch. A null link then leaves both values unchanged, as the comment already says of szLinkUrl. I'll update that comment to match.

Another file has a near-identical UpdateLinkLabelByRegistry with the same gap, so it needs the same assignment and doc-comment update. I'm not fixing the repeated handler attachment on each call with a link. A test should show that after a call with a link, the double-click opens that link, and that a later call with a null link keeps the earlier one.